When a type has two Text attributes whose names differ only in case, the field-name lookup throws on first use. It also leaves a partly built map cached for that type, so later lookups quietly use an incomplete map instead of failing the same way again. A failed build should leave nothing cached.

The code assigns a new case-insensitive dictionary into FieldNames[type] first, then fills it by walking the type's properties and their TextAttribute names. Add throws when a second name matches an earlier one ignoring case. By that point the dictionary is already stored, so the type is cached with whatever entries came before the duplicate. The next call probably sees the type as present, skips the build, and returns wrong or unchanged field names with no error. The same pattern appears in the ElasticsearchNext and ElasticsearchV7 lookups, so I fix all three the same way.

I build the map in a local and store it in FieldNames only after the loops finish. A throw then leaves nothing behind, and the next call rebuilds and throws again. I keep the throw on duplicates rather than switching to TryAdd, because a clash like that is a mistake in the model and should stay visible. A test should look up a field twice on a type with clashing names and expect both calls to throw.